Two bugs in the settings screen. First, when settings are hidden, the back button slides to a position based on the panel's height, not its width. This is inconsistent with how it is placed when settings open, and it can leave the button partly visible. Second, resetting save data does not rebuild reward tiers and pinball cases from the fresh save, so old unlock state leaks into the new game.

In the hide path, the back button is tweened with moveLocalX to -masterRectTransform.sizeDelta.y / 2. An existing comment notes that ShowSettings uses sizeDelta.x for the same button. Mixing the axes means the off-screen position depends on the panel's height. On a tall panel the button lands in the wrong spot, and on a wide one it may not fully clear the screen. I'll base it on sizeDelta.x and add a fixed 600 margin so the button is pushed well past the left edge. Then I'll drop the stale comment, since the inconsistency it flagged will be gone. I still need to check ShowSettings' exact target so the show and hide paths stay consistent.

In the reset-save branch, the existing comment already says UnlocksManager.Reset must rebind its dictionaries to the new save. But the call currently runs after ForcePopulateRewardTier and GenerateNewCases. Those two probably read unlock state, so they build from the old save's dictionaries. Moving Reset directly after CurrencyManager.Start fixes that, and the comment should now say that reward pools and cases depend on the reset too. A test should reset a save that has unlocks and check that the regenerated rewards and cases reflect only the defaults.